The ManagedCfgShortCode class, like several sibling record classes, is hard to read and maintain. Its override parameters are named A_0, so GetFieldInfo, IsForDisplay and IsKeyField all show a meaningless name in their signatures, XML docs and bodies. Its comments are full of bare tracker references such as "#276178", "#87604:", "IPOL-47284" and lone "//#92263" lines, which mean nothing to a reader today. The parameters should have descriptive names, and the comments should keep their explanatory text without the references. Behaviour must not change at all.

Right now the three overrides in ManagedCfgShortCode (GetFieldInfo, IsForDisplay and IsKeyField) each take a string parameter called A_0. The XML doc <param name="A_0"> entries and inline comments such as "Match `A_0' to the name of one of the properties" repeat that name. It is unclear why the name looks like this, but it tells the reader nothing. In every one of these methods the argument is a property name: GetFieldInfo compares it against reflected member names, IsForDisplay compares it against a fixed list of hidden properties, and IsKeyField checks it against "Code". So fieldName is the obvious choice. The sibling classes ManagedSIPChannel, ManagedChannel, ManagedT1_E1R2ChannelBase and ManagedCfgHuntGroup override the same members, and I'm giving them the same name so the family reads consistently.

The other problem is comment noise. Many comments start with a ticket-like token: "//#85556 - Import/Export: UDP", "//#276178 Detect a Detect Emergency call feature...", "//#87604:Auto Escalation...", "//#325217 Feature Ring Back...", "//#96505", "//#323327", "//#334421", "//#85324" and "// IPOL-47284 Finland PIM". Where the text after the token explains something, I keep that text and drop only the token. Where a comment is nothing but a reference, I remove the whole comment. That covers the standalone "//#92263" and "//#92248" lines, the trailing "//#316207" after the _sc->feature = (byte)ShortCodeFeature.Dial assignment, and "//#123002 #COM17083660" at the end of the IsForDisplay condition. The CR18749 comment in the telephony settings writer keeps its "new settings" text and drops only the token.

I considered a broader cleanup while I'm in here. IsKeyField's "(fieldName == "Code") ? true : false" is redundant, and the validation block mixes tabs and spaces. I'm leaving both alone. This is meant to be a pure rename-and-comment pass, and keeping the bodies token-for-token identical apart from the identifier makes review trivial and avoids behaviour risk. Typos inside kept comment text, such as "characted" and "statisfy", also stay. Their wording isn't what this change is about.

For edge cases, the rename has to be complete inside each method. Any leftover A_0 would fail to compile, so the compiler will catch misses. In IsForDisplay there are twelve comparisons plus the base.IsForDisplay call, and all of them need updating. Renaming a C# parameter doesn't change the override signature, so base-class dispatch is unaffected. Named-argument call sites (A_0: ...) would break, though. I need to search the project for any such callers before concluding nothing else changes. The ManagedCfgHuntGroup constructor parameters (system, huntGroup) and Dispose(disposing) fall under the same caveat.

Beyond the sibling overrides already listed, other ManagedRecord subclasses probably also use A_0. I should grep for the remaining ones. That sweep can happen separately, but consistency argues for catching what I can now. The XML doc param tags must match the new names, or the doc generator will warn.

Testing should confirm there is no behavioural change. GetFieldInfo("Code") should still return field info, and an unknown or inherited name should still return null. IsForDisplay should return false for each of the twelve hidden names and defer to the base for others. IsKeyField should be true only for the exact, case-sensitive "Code". The DialEmergency/ARS warning and the VoicemailNode quoting paths in the property setters should produce the same results as before, since only comments there change.